On the admin pages the login check runs only when a page is first loaded. A postback made without an admin session, such as pressing save on the product edit form, still runs its handler and changes data. Every request, including postbacks, should send such visitors to the login page and leave data untouched.

Today Page_Load wraps the Session["admin"] check inside the if(!IsPostBack) branch. On a GET without the "hjkl258" marker, it redirects to login.aspx. If the session is missing, ToString throws, and the catch redirects to login.aspx with the exception message. On a postback that whole block is skipped, so the Button1 click handler runs with no session at all. The fix is to lift the same try/catch out of the IsPostBack branch so it runs first on every request. The product query, the int.Parse of Request["ProductId"] and the DataList1 binding stay inside the branch as they are. I am keeping the existing per-page block rather than moving to a shared base page. That keeps the change small and matches how the pages are written today.

The sibling admin pages with the same pattern need the same move. A test should load the edit page with an admin session and post Button1 with a new txtStock value from a browser that has no session. It should then assert that the response lands on admin/login.aspx and that the stock shown on productDetail.aspx has not changed.